The codebase still refers to the tool base class by an old alias, OpenPVToolBase, which a global using maps onto the real type TorviNixToolBase. Readers meet two names for one type, searches for the real class miss most of its uses, and the alias hides where the type actually lives. Every reference in the customer tools code should use the real class name directly, and the leftover global alias should go away. No behaviour should change: tool loading, downloading, installing and profile filtering must work exactly as they do now.

Right now the plugins view model holds its selected tool, the visible tool collection, the install queue, the Spark release list and every loop variable over tools as OpenPVToolBase. That name is not a real class. A global using directive at the top of one file aliases it to Tallelor.CustomerTools.TorviNixToolBase, so the compiler quietly swaps one for the other everywhere. The same alias is used in PlatformSupportPackage for Tools and Downloads, and as the base class of STMFlashTool and SparkToolBase.

The trouble is only with naming and navigation. Anyone reading SelectedTool, SelectedDownloads or AddTool sees a type name that has no declaration. Looking for references to TorviNixToolBase only turns up the places that already spell it out. The alias is probably left over from an earlier name and now just adds indirection. I want the real name used throughout and the global using deleted, so that one name means one type.

I could keep the alias and add a comment, or rename the class to match the alias. The first keeps the confusion. The second pushes the old name further into the code and would touch the class declaration and anything else that already uses TorviNixToolBase. Spelling out the real type at each use is mechanical and has no runtime effect, because an alias resolves to the identical type. Deleting the global using afterwards is the key step: once it is gone, the compiler flags any reference I missed, so I can't leave a straggler behind.

The changes in this view model are the field and property types for selectedTool, tools, SelectedDownloads and SelectedTool. Then the installs list and both foreach loops in the download routine. Then the loop over platformSupport.Tools in LoadItems, including the cast after Activator.CreateInstance. Then the AddTool signature, the releases list in LoadSparkItems and its dispatcher loop, the AddDependencyItems parameter, and the loop over SelectedPlatformSupport.Downloads. Outside this file, PlatformSupportPackage's two lists and the base-class clauses of STMFlashTool and SparkToolBase change the same way. Other subclasses or files that still say OpenPVToolBase also need a look, and the build will point them out.

One edge case is worth checking. Tools are created by reflection from Type.GetType(itm.BaseClass), using names read from package JSON. That string names the concrete tool class, not the base, so removing the alias shouldn't affect it. Still, I'll confirm that no JSON or configuration refers to OpenPVToolBase by name, since aliases don't exist at runtime anyway. JSON deserialisation of the Tools list binds to the type, not the alias, so that is unaffected too. The nullable annotations on AddTool's parameters stay as they are.

For verification, a full build with the alias gone is the main check. Beyond that, a test should pin down that loading a platform support package still fills Downloads with the same tools, that AddTool still filters by profile tag or "All" and adds each name only once, and that the download sequence still queues installs after the downloads finish.